Two `DaoModeloRiesgoBcp` methods can only be reached through the concrete class, not through `IDaoModeloRiesgoBcp`:

- `ConsultarExistenciaCategoriaEnCategoriasBcp`, which checks whether a risk category already exists in CategoriaBcp for a company.
- `ActualizarEstadoCategoria`, which reactivates a category.

Code that works against the interface cannot check for or reactivate a category without depending on the class itself. Both operations should be available through `IDaoModeloRiesgoBcp` like the other DAO operations.

Today `ConsultarExistenciaCategoriaEnCategoriasBcp` runs a SELECT on CategoriaBcp filtered by `idEmpresa` and `idCategoriaRiesgo`. `ActualizarEstadoCategoria` sets `activo` for the matching row. Neither method carries an Implements clause, and their summaries say so. A caller holding `IDaoModeloRiesgoBcp` would have to cast to `DaoModeloRiesgoBcp`, which defeats the point of the interface. The fix is to bind both methods to the interface, and the interface probably needs matching members declared. Several other DAOs in the project are being brought in line the same way.

I am keeping the existing signatures rather than reordering `ActualizarEstadoCategoria`'s parameters to match the other category methods. Reordering would silently change the meaning of existing calls, because both ids are Integer and the compiler would not catch a swap. The interface member should declare `idEmpresa` first too. Anyone calling through the interface must still mind that order.

The XML summaries that describe these methods as having no Implements clause will be wrong afterwards and need a look. A test should call both methods through an `IDaoModeloRiesgoBcp` reference and check two things: the existence check returns the row for the given company and category, and reactivation changes only that row.